Startup, the sign-in handler and the plug-ins' controls can all ask for the IoT Hub device client at the same moment. When they do, each may set up its own registry manager or device client. Exactly one should be created, and the other callers should wait for it and then reuse it.

GetDeviceClient lazily builds what it needs, starting with a check for `_registryManager == null`, and probably does the same for the `deviceClient` field. It has awaits inside and nothing that serializes callers. When several callers arrive together, each can pass the null checks before any of them assigns the fields. The result is duplicate registry managers or clients, or a field being overwritten while another caller still holds the old instance. A C# `lock` cannot enclose an `await`, so I'm using a `SemaphoreSlim(1, 1)` field. Each call awaits `WaitAsync` before the try block, and the release goes in a new finally block. That way the early `return null` in the catch path still frees the gate.

The semaphore is not reentrant. I still need to confirm that nothing called inside GetDeviceClient calls back into it, or that caller would deadlock. A test should fire several concurrent calls and check that they all get the same instance and that creation runs only once. It should also check that a failing call releases the gate so later calls can proceed.